Enabling and disabling the hero's EndlessNegativeIron component when a game starts or ends is written with an awkward, redundant cast that makes the code harder to read. The wanted outcome is the same behaviour, expressed plainly, so the start/over logic is easier to maintain.

When the scene resets and when OverGame runs, the code fetches the hero's EndlessNegativeIron component and casts it to MonoBehaviour with `as` before setting enabled to true or false. The cast is probably a leftover from when the component was reached through a less specific type. EndlessNegativeIron is probably a MonoBehaviour subclass, so enabled is already available on it and the cast adds only noise. One more thing: if the component were ever missing, the result would be null whether or not the cast is there, so dropping it changes nothing for that case.

I'll drop the cast in both places and set enabled directly on the GetComponent result. I want to confirm EndlessNegativeIron really derives from MonoBehaviour (or at least Behaviour) so this still compiles. I'm not adding a null check, because the start and over paths should behave exactly as before. Nothing else in the file needs to change. A test would check that the component is enabled after a new game starts and disabled after OverGame.